The video-reward callback for the book's piece unlocks switches on bare integers (0, 24680, 32) and records analytics by comparing the code against 0. Nobody reading it can tell which ad outcome each number stands for, and it silently goes wrong if the result codes are ever renumbered. The callback should read in terms of the named ad result codes while behaving exactly as it does today.

VideoButtonClickedCB receives an int code from the ad flow. Code 0 counts a completed view toward the daily cap and unlocks a fragment. Code 24680 sets _lastVideoTime to maxVideoTime, stamps the date, persists both to PlayerPrefs and refreshes the button. Code 32 does nothing. At the end it reports AnalyticsManager.WatchAD("Book", code == 0). These numbers probably match ErrorCode.KSucceeded, KUnityADMax and KReadyState, but I still need to check ErrorCode to confirm the values and that they are constants a switch can use. The same clean-up is going into the input-type default, the theme bounds and the render sliders, so this callback fits that pass.

I'll replace each case label and the analytics comparison with the named constant rather than adding a lookup or a new enum, so the behaviour stays identical. The doc comment should use the names too, so it stays correct if the numbers change. The success branch's day-of-month reset is a separate issue and I'm leaving it alone. Tests should check that KSucceeded increments the count and reports success, KUnityADMax saturates the count and reports failure, and KReadyState changes no state.